The closed-period lock check in the service work form passes a bare number, 8, as the transaction type in both the edit and the delete handlers. Nobody can tell from the call which transaction type that means. It should name the TS2 service-work transaction so the intent is readable, and so it is harder to pass the wrong type.

In frmPengerjaanService, both cmdUbah_Click and cmdHapus_Click call ModuleProject.LockTransaksi with the literal 8, the work number, the date, True and False. They exit early if the transaction falls in a closed period, and only then run cekPermission against "TS2". The number 8 says nothing about which transaction it stands for. Other forms pass the same 8 for what is probably a different kind of transaction, such as the return-service form. That makes a mismatch easy to miss. I want the call to say TS2, the same code the permission check right below uses.

I'll use a named member, JenisTransaksiTertutup.TS2, in both handlers, and leave the remaining arguments and the check order alone. The comment on lock ordering still holds as written. Its value must match what LockTransaksi expects for this form, presumably 8, and that still needs checking against the enum definition so behaviour stays the same. A test should confirm that edit and delete are still blocked for a dated-closed service work record and allowed otherwise.